After duplicates are removed from the search results, checking "select all" returns the wrong set of items. Hits that were removed as duplicates come back, and some items appear twice. Selecting all should give each unique item exactly once, so that actions on the selection do not process the same mail twice.

In GetCheckedItems, when paging is off, the code asks the search engine for all remaining hits by calling FetchResultsFromSearchEngine(messagingItemType, StartIndex). It does this whether or not duplicates have been removed. After removeDuplicates runs, the row IDs already tracked are the first unique hits. Continuing from StartIndex in the engine's raw result list therefore has two effects. It brings back duplicates that were removed. It is also offset against the wrong list, so some items are repeated and others are missed.

When m_isDuplicatesRemoved is set, I will take the rest from m_deduplicateResultArray. removeDuplicates has already loaded every unique hit into it. I cast the entries to Result, skip the first GetCheckedRowIDCount(messagingItemType) of them, and use System.Linq for that. The alternative is to re-query the engine and filter out duplicates again, but that would repeat work and could disagree with the list already on screen. When duplicates have not been removed, the existing path stays as it is.

The test should use a result set that contains repeated mails. It should search, remove duplicates, wait until the control is no longer processing, then check all. It should assert that the selected count equals the unique count and that every selected item is distinct.